Running the same case more than once makes its overbank results grow: each run appends another full set of per-type entries to the case's overbank output, so region positions no longer line up between cases. The Monte Carlo dialog also is not released after it closes. Each run should give one entry per overbank type, and the dialog's resources should be freed once it closes.

When the hydraulic output for a case is filled in, the code loops over every `OverbankType` value and adds one entry to `item.HydOut.Overbanks`. An empty entry is added for a type with no computed hydraulics, so that the comment's promise holds: each region keeps the same index in every case. But nothing empties the list first. If `item` is reused and already holds entries from an earlier run, the new set is appended after the old one, and the list length and indices drift. I want to clear `item.HydOut.Overbanks` just before the loop. That keeps the enum-order guarantee whatever came before. Building a fresh list instead would need a setter I haven't confirmed exists.

Apart from that, `MonteCarloForm` is shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so I wrap it in `using`. A test should run the same case twice and check that the number of `Overbanks` entries equals the number of enum values.